The NSECL settlements import page has two problems. When debug mode is on, it writes its debug file under the Berkeley trades import name, and that file records an exec of Import_BerkeleyTrades. When the import fails, for example on a bad date in the CSV, the page swallows the error and shows the user nothing. The debug output should carry the NSECL settlements name. Failures should be reported to the user in the browser.

The page checks the GS_DEBUGSTATE global setting. When that returns 1, it builds a debug file name under ../ExportFiles/ServerDebugging and writes the output of PrepareExecuteSpContent to it. Both the file name and the procedure name passed in are hard-coded as Import_BerkeleyTrades, probably copied from another import page. Anyone debugging an NSECL settlement import gets a misleading file and an exec line naming the wrong procedure. I'll use Import_NSECL_Settlements in both places. The debug test then needs its StartsWith expectation updated to match.

The catch block is empty, so a parse error such as an unrecognised month in a date leaves the user with a silently unchanged page. I'll register a startup script that alerts ex.Message. Because the message can contain quotes or newlines, I'll pass it through HttpUtility.JavaScriptStringEncode rather than concatenating it raw. A test should upload a file with a malformed date like "10-Xyz-2026" and assert that the page HTML contains an alert mentioning the bad value.